When the start manager data block (tag 0xE864) sits at block 4 instead of block 2, the wrong start manager descriptor is picked up and its magic number check fails or yields the wrong block. Both layouts should be handled so those images can be read.

Right now GetStartMgrDataBlock accepts two layouts: the 0xE864 tag on block 2, or on block 4. Whichever one matches, it validates the magic number at magicNumerOffset in block 1 and returns block 1. The existing comment says the descriptor is always block 1, but in the block-4 layout the descriptor is block 3, the block just before its data. Block 1 holds something else there, so the check throws "Magic number of software descriptor is invalid!" or, worse, returns an unrelated block. The fix is to pick the index from where the tag was found: 1 when block 2 carries 0xE864, otherwise 3. Then I validate and return that block, and correct the comment to match.

On bounds, reading DataBlocks[2] again is safe because either branch of the condition guarantees Count > 2. If both blocks 2 and 4 carry the tag, block 1 wins, which keeps today's behaviour for the common layout. Tests should cover three cases. A tag on block 2 still returns block 1. A tag only on block 4 returns block 3 after its magic is validated. A bad magic in block 3 still throws.